The enemy AI code has accumulated small bits of noise that make it harder to read: a temporary copy of a property used only once, fully qualified type names where the short form works, and similar clutter in neighbouring scripts. I want these tidied so the code reads plainly, with no change at all to how enemies, items, waypoints or players behave.

In `EnemyAI`, the difficulty check copies `Difficulty` into a local `diff`, tests it against the 1..4 range, and then logs `Difficulty` anyway. The local adds nothing, so I can test the property directly. `GetClosestPlayer` seeds its distance with `System.Single.MaxValue`, which is just `float.MaxValue` written the long way. The charge and flee states call `UnityEngine.Random.Range`. The waypoint script already calls `Random.Range` unqualified, so the short form is probably fine, but I still need to check that nothing in this file (such as a `using System;`) makes `Random` ambiguous with `System.Random`. None of these edits changes the comparison, the log text, or the ranges passed to `Range`.

The same sweep covers the related scripts. `EnemyWaypoints` returns the waypoint position directly instead of going through a temporary. `PlayerManager` reuses the `localClient` it has already null-checked instead of reading `NetworkManager.Singleton.LocalClient` a second time. `ItemCarryController` drops a `netobj` lookup that is never used. `LevelManager` drops the explicit `(GameObject)` cast on the `NetworkObjectReference` and relies on its implicit conversion.

Since this is purely cosmetic, the main checks are that everything compiles and that enemy behaviour is unchanged. Closest-player selection, charge timeouts, flee durations and the difficulty error log should all behave as they do today.